The demo script asks the world for its hammer build menu twice: once to print the piece names and once to find the first "Structure: " piece. It should build the menu once and reuse that same list. Then the printed list and the chosen structure always match, and the menu-building work is not repeated.

Right now the script calls world.Menu() twice in a row. The first call feeds the Console.WriteLine that joins the m_name values. The second feeds the FirstOrDefault search for a name starting with "Structure: ". If Menu() rebuilds its result on each call, the work is done twice. If the menu can differ between calls, for example because it depends on inventory or known recipes, the structure we pick might not come from the list we just printed. I want a single local, menu, that both uses read from. The other choice would be to cache inside World, but that is a wider change to the class's contract. A local variable keeps the fix to this script.

The null check on structure and the early return stay as they are, and so do the description print and the later inventory setup. Whatever type Menu() returns, it is enumerated twice either way. If it is a lazy sequence I should probably materialize it, and I still need to check that. A test should show that the printed names and the chosen structure come from one Menu() call.